The HTML built for a news item's page is malformed. After the opening body tag, stray CSS text and a second head/body closing sequence end up as visible garbage, and there is an unclosed paragraph tag. The page should have one clean head, one style block and one body, so articles display correctly.

The method builds the page in fileName by concatenation. It writes the head, the style block with the link color from Color, and then closes the style and head. It then opens body and starts a `<p align="right" style="color:` tag. But that opening is immediately followed by Color again and a second copy of the CSS rules (!important, the @font-face, the p and img rules), then a second `</style></head><body>`. After that comes the real right-aligned paragraph. So the style attribute of the first paragraph swallows a pile of CSS plus tags, and the document ends up with a duplicated tail and a stray paragraph.

I plan to end the first style block's string at `<body>`, and drop the broken paragraph start, the second Color append and the duplicated CSS string. The following lines already open the correct right-aligned paragraph, so nothing else needs to change. Merging the two copies into one is not an option, because the first copy is already complete. A test should check that the generated HTML contains exactly one `<body>` and one `</style>`, and that the link color appears in the anchor rule and in the header paragraph.